When the player car finishes its auto-drive steering, the stop routine can be started once per frame during the 0.2 second wait, so several copies run at the same time. Auto-drive should end exactly once, with input reset a single time, so the handoff back to the player stays predictable.

In the auto-drive steering branch, once the car turns toward its target point (rotating by the arcsine of the normalized x offset converted to degrees) and itsSpeedR is zeroed, it calls StartCoroutine(StopAutoDrive()). The existing comment already admits that the branch can run on every frame of the 0.2 s wait. Because isAutoDrive only becomes false after StopAutoDrive's WaitForSeconds(0.2f), each of those frames starts another coroutine. Each copy then clears isAutoDrive and calls Input.ResetInputAxes() again, staggered over later frames. That can wipe input the player has just given after control came back.

I'll add a bool, isAutoDriveStopping, and check it before starting the coroutine. I set it when the coroutine starts and clear it in StopAutoDrive right after isAutoDrive goes false, so a later auto-drive can stop again. I could keep a Coroutine handle and call StopCoroutine instead, but a plain flag matches the other bool fields here and is enough. A test should check that, over the wait window, isAutoDrive flips once and input is reset only once. It should also check that a second auto-drive cycle still stops correctly.